The database access layer in the LanraVia.Db code has a recurring pattern: inside the locked sections, results are stored in a throwaway local variable and returned on the next line. Examples are `int result = Database.Insert(item); return result;` and the same for `IEnumerable<T> p`. This adds noise and makes the methods harder to scan. It also blurs the one distinction that matters, which is whether rows are materialized while the lock is held or returned lazily. I want these methods tidied up so they return directly, with behaviour, return values and lock scope exactly as they are now.

The methods I'm looking at all follow the same shape. Each calls `AutoCloseReset()`, takes `lock (locker)`, builds a command where needed, calls into `Database`, assigns the result to a local, and returns that local. The locals are `p`, `p2` and `result`. They do nothing: no logging, no inspection, no conversion. The cases are `Database.Insert(item)`, `Database.InsertAll(items)` in two overloads, `Database.Delete(edit)` after building a `T` with only `Id` set, and two query paths. One query path is `Database.DeferredQuery<T>(command, emptyargs).ToList()`, next to a comment saying the rows are read while the lock is held. The other returns either `Database.Table<T>().Where(i => i.IdCat == catid)` or a plain `DeferredQuery<T>` without materializing it.

The change itself is simple: return the call expression directly. The point I have to watch is evaluation timing. In the first query method the `.ToList()` must stay attached so enumeration still happens inside the lock. Dropping the `IEnumerable<T>` local does not change that, because the list is built before `return` leaves the lock. In the second method the deferred results were already escaping the lock before this cleanup. Returning directly keeps exactly that behaviour. This is a cleanup, so I am not going to change lazy semantics here. For the `IdCat` branch, declaring the local as `IEnumerable<T>` converted the table query to that type. Returning directly converts it to the method's return type in the same way, so callers receive the same object.

I'll leave alone the early return of `item.Id` in the insert path and the raw `Trackpoint` INSERT via `Database.Execute`. They already return directly. I'm also not touching the `ORDER BY pos` command building or the `where`/`sort` concatenation.

Other files probably get the same cleanup. Each one needs its own check that no local was used for anything beyond the return. No signatures change, so callers shouldn't need edits. Tests only need to confirm nothing moved. Insert and InsertAll should return the same counts or ids. Delete by id should still remove the row. The category query should still filter by `IdCat` and honour the sort and where fragments. The sorted list query should return a materialized list.